Today the Elsalix CRC text can only be built from a whole document, with line breaks and tabs stripped out. Some documents should have their checksum cover just one named element. Edits elsewhere in the document should then not change the checksum. When that element is missing, the text should be empty.

Right now getContentForElsalixCrcChecking(string content) strips "\r", "\n" and "\t" from the whole string, and ComputeCRC works on whatever text it is given. To checksum a single element, I want an overload that also takes an element name. It parses the content as XML and takes the first element with that name, searching with DescendantsAndSelf so the root also counts. It then hands that element's ToString() to the existing stripping method, so normalisation stays in one place. I prefer parsing with XElement to cutting out substrings, because substring cutting breaks on self-closing or nested tags of the same name.

Some edge cases need checking. If no element matches, the method returns string.Empty rather than throwing. Content that is not valid XML will throw from XElement.Parse. The matched element's ToString() may re-serialise it, which could change attribute quoting or empty-tag form compared with the stored text. A test should cover the first-match choice, the root-match case, the missing-element case, and that whitespace outside the element has no effect. I still need to look at which callers should switch to the new overload.